A run can record the exit-scan fingerprint even though that run never checked the exit scan. The next run with the same criteria may then skip the exit scan and trade on exit events that are stale or missing. The recorded exit fingerprint should follow exactly the decision that run made: store it only when the run checked the exit scan (exit-event mode, and the entry result has no scripted exit levels). Otherwise, leave the previous fingerprint alone.

In step 3, the run decides whether to check the exit scan. It does this only when `settings.ExitType` is `ExitEvent` and the entry result does not already carry scripted exit events. Later, after the intervening steps, `RecordScanFingerprints` works out that condition again on its own. It reads `tradeSimModule.TradeSimulationStrategy.TradeSimulationSettings?.ExitType` and the strategy's current `EntryScanInfo`. These are not the same inputs step 3 used. Step 3 reads a local `settings` value and the entry scan info as it stood at that moment, and the steps in between can probably change the strategy state. When the two evaluations differ, the stored `_lastExitScanFingerprint` can claim an exit scan is current when this run never looked at it. `NeedsExitScan` then compares against a fingerprint that describes nothing real.

My fix is to capture the decision once, where it is made. I will set a local `exitScanChecked` inside the `ExitEvent` branch to `!scriptConfiguredLevels`, and pass it to `RecordScanFingerprints`. That method then stores the exit fingerprint only when the flag is true. I prefer this to making the recorder's re-derivation more careful, because any second evaluation can drift from the first again. A single source of truth keeps the comment in `RecordScanFingerprints` honest. The entry fingerprint is still recorded unconditionally, and when the flag is false the exit fingerprint keeps its previous value.

Tests should cover three things. First, exit-event mode without scripted levels records the exit fingerprint. Second, exit-event mode with scripted levels leaves the previous exit fingerprint untouched, so a later run without scripted levels still triggers an exit scan. Third, non-exit-event mode never touches the exit fingerprint.